Reopening the equipment panel causes two problems. A player who already owns scope 0 is charged for it again, and the free scope 1 (given once Day2 exists) loses its time and wind upgrades. Owned scopes should never be re-bought or reset.

When the object initialises, it calls Buy() whenever _id is 0 and _isBuy is false. That field probably is not yet restored from the saved "EquipBuy" + _id value at that point, so a player who already owns scope 0 pays its price again. The fix is to also require that PlayerPrefs does not already record "EquipBuy" + _id as 1. I check the saved key directly instead of reordering the loading, because it is the persistent truth and the smallest change. A test should give scope 0 a price of 50, set gold to 100 and EquipBuy0 to 1, open the equip panel, and expect the gold text to still read 100.

OnEnable runs every time the parent becomes active. For scope 1 with the Day2 key, it re-enters the free-grant block each time. It sets _isBuy, hides _buyBtn, and probably rewrites the scope's state, which is how the upgrades get lost. Adding !_isBuy limits the grant to the first enable while the scope is unowned, and I update the summary comment to say so. The rest of OnEnable after the hidden button still needs a look to confirm nothing else resets state. A test should use scope 1, upgrade its time, close and reopen the panel, upgrade again, and expect "Lv.2".